In the deposit interest test, the opening-balance row for the other customer's deposit is inserted with the deposit's own account id as its AcOpId. That conflates two separate keys. The fixture should give the row its own distinct id, so the test models real data.

The fixture sets up a second customer whose branch began its books on 2026-06-01, after 500 interest had already been paid. It records that with a raw insert into AcOp, but it passes otherFd as both AcOpId and AcmastId. The opening row's primary key then equals the account master id. This probably works only by accident. It could hide a bug where code looks up AcOp by AcOpId instead of by AcmastId. It could also clash if some other row in AcOp is ever keyed by the same account id.

The fix is to generate a fresh id with TestDb.newId using an "OP" prefix and keep otherFd as the AcmastId. I assume newId is the helper the other fixtures already use for ids. The paid-interest value of 500 and the later #PRINCIPLE posting stay as they are. With distinct keys, the test now checks that DpInterest finds the opening paid interest through the account link. If production code joins on the wrong column, the test should fail instead of passing by coincidence.